The operation that grows a bounding box to take in a point or another box goes by several names across the codebase, such as Expand, Include and an unclear short name. Callers should use one consistent name, so the code reads uniformly and is easier to find.

In this renderer, each model is dequeued and built with BuildParallel. Then `camera` is grown by two corners taken from the model's 2D bounds and its MinZ/MaxZ. The height value goes into the middle (Y) slot, and the bounds' Y goes into the third slot. That axis order and the values must stay exactly as they are. Only the method name changes, from Expand to Extend. The renamed method is probably just the one consistent name for the same growth operation, with no change in behavior.

I want a single name everywhere, not a new alias next to the old ones. An alias would keep the inconsistency alive. So the other call sites move too: TileLoader, PointCloudLoader, ClippedShape, IndexSorter and MeshClusterWriter, for both point and box arguments. Any call I miss will simply fail to compile, which makes the sweep easy to check. A test should confirm that the bounds after loading several models still equal the union of each model's corners, with height placed in Y, just as before.